On Yaesu rigs, the periodic power and S-meter polling does not read the rig's replies correctly. Yaesu CAT answers such as the power reading or the SM0/SM1 meter values are longer than two characters and end in a semicolon. The poll currently expects a two-character reply, so the values come back truncated or misaligned. Each reply should be read in full up to its terminating ';', so that power and meter readings, including the FTDX101 second receiver, are reliable.

Yaesu_Tick sends "PC;" and "SM0;" on every tick to whichever OmniRig rig is selected by rig_number. When the model name contains FTDX101 it also sends "SM1;". Each call passes a reply length of 2 and no terminator. A Yaesu answer echoes the command letters, then digits, then ';'. Reading exactly two characters therefore takes only part of the reply. The rest probably stays in the buffer and pollutes the next read, so whatever parses the custom replies sees garbage.

I could compute a fixed length per command. But reply widths differ by command and possibly by model, so a fixed count is fragile. Passing 0 for the length with ";" as the terminator tells OmniRig to read until the reply ends, whatever its width. I apply this to all three commands, including the FTDX101-only SM1 branch, and update the summary comment. The reply handler still needs a look to confirm it copes with full "PC…;" and "SM0…;" strings.

A test should check that each custom command is sent with length 0 and terminator ";". It should also check that SM1 goes out only when the name contains FTDX101.